The local variable holding the loaded sound in the audio playback code is named `PlayWhenCalled`. That reads like a method or a type and breaks the local naming style, so the block is hard to follow. Give it a clear camelCase name and leave behavior exactly as it is.

In this block a SoundEffect is created from fileStream, and an anonymous handler on AudioComplete.Tick disposes it. FrameworkDispatcher.Update is pumped, and the effect is played at the given volume. The timer interval is then set to the effect's Duration and the timer is started. The local is called PlayWhenCalled, a PascalCase verb phrase that hides the fact that it is just the sound effect. I am renaming it to soundEffect to match C# local conventions and say what it holds.

This is only a rename. The captured variable in the Tick delegate has to change along with the Play call and the Duration read, so the closure still refers to the same local. Nothing else in the file should need to change, though I will grep to confirm that no other reference to the old name exists. Because behavior does not change, the existing playback path is enough to check it. The sound should play at the requested volume and be disposed when AudioComplete ticks.